The train boss's attack picker skips the "die" state by a hard-coded index, 5, in both its weighted selection and its fallback. If the state enum is reordered or extended, the boss could pick its dying state as an attack or wrongly exclude a real attack. The exclusion should follow the actual die state.

The selection in TrainController walks indices from 1 up to totalAttacks. It builds a weight for each index other than 5 and lastAttack, using Mathf.Max(1f, 10f - attackCounts[i] * 4f). It then has a fallback loop that bumps attackCounts and returns the first index that is neither lastAttack nor 5. The literal 5 stands for the dying state, but nothing ties it to the enum. It only works while state.die happens to sit at that position. I'll replace both occurrences with (int)state.die, which matches how lastAttack is already compared. That makes the intent readable and lets the check survive enum changes.

I'm deliberately not switching to an explicit list of attack states. That would be a larger rework of the weights arrays. I should still check that totalAttacks and the enum layout agree, and that index 0 being skipped is intentional. Behaviour stays the same as long as die is 5.

A test should pin down two things. Across many picks, neither loop ever returns state.die. The fallback also avoids both die and lastAttack.